Scanning an NTFS or exFAT partition is unreliable. Some MFT records make the scan hang. Folder and file paths come out wrong: they repeat the partition label or leave out intermediate folders. One B-tree that fails to read stops every later directory from being indexed. A failure while reading the master file table is hidden, because the overall result only reflects the pending-entry processing. The size of a single-run data stream is sometimes cut short. I want the scan to always finish, to build correct full paths, to keep going past a bad index, and to report MFT read failures honestly.

There are two places that walk the attributes of an MFT record: the loop around the attribute-length read at p_byteMFTRecord and the directory loop that advances p_intStartIndex. Both move forward by the attribute length they just read. If a damaged or padded record reports a length of zero, the first loop subtracts 4 and adds 0. It probably lands back on the same attribute and spins forever. In the second loop, intMftIndex is advanced with intMftIndex += intMftIndex. That doubles the index instead of stepping past the attribute, so it goes out of step with p_intStartIndex. I will break out of both loops when the length is zero, and advance intMftIndex by the attribute length so the two offsets stay in step.

The result handling is also wrong. In the eExFATorNTFS case, the return value of ReadMasterFileTable is overwritten right away. I will keep it in a separate local and combine it with the final ProcessPendingFileEntries result, so a failed MFT read shows up to the caller. The folder and file processing still run in any case, so partial data is kept. I do the opposite for ReadBTree. Its result currently feeds boolResult, and that flag gates the next call. After one bad index, every later node is probably skipped. I will call it without assigning the result, so the exception handler alone covers real faults.

For the paths, the current code puts "\\", the partition label, the root node's FolderPath and the item name together. I suspect the ancestor's FolderPath already starts with the label, which would give the duplication. This code also drops the chain of folder names gathered while walking up the tree. strNameSuffix appears to hold that chain, starting with the ancestor's own name and a separator. So I will append the part of it after that name, which is the ancestor's FolderPath plus the Substring from Name.Length + 1. For files, the immediate parent, objRootNode, also has to be inserted before the file name. I still need to check how strNameSuffix is built, to confirm the offset, and to be sure the Substring cannot go past the end when the ancestor is the direct parent.

For a single data run, the cluster length should only be clamped when the actual size is smaller than that run's own ClusterLength. Comparing against DataClusterSizeTillDataRuns is not the right test. Tests should cover these cases: a record with a zero-length attribute finishes; nested folders three or more levels deep produce the expected paths with the label once; a failed MFT read returns false; and a corrupt B-tree does not stop later directories from being indexed.